Three Android page-test classes each keep their own copy of the sign-up walk-through: Google sign-in, register, first child, No to the colours prompt. Each also has its own way of waiting for and answering a dialog. The copies have drifted apart. One restores the account environment variable and another does not. They wait for different lengths of time, and one returns without checking which page it landed on. The milk bank test should sign up and answer prompts exactly the way the other tests do, so that a fix to the flow only needs making once.

The milk bank test class has a private SignUp. It sets DALBETRO_ACCOUNT to ann.lee@example.com, starts the app, and taps through the start, sign-in, register and create-child steps. It answers the colours prompt with Negative, settles, and restores the variable in a finally block. It never asserts which page it ends on. The class also has DialogAfter, which drains HostDevice.ShownDialogs, runs the tap, and then polls 50 times. Each poll waits for the main looper to go idle and sleeps 200 ms between tries, and the method throws a TimeoutException if no dialog appears. The deposit step uses it to confirm with Positive.

AndroidHost is gaining public shared versions of these helpers: WaitFor, ClearDialogs, NextDialog, Press, Answer, and a SignUp whose defaults (ann.lee@example.com, "Baby", fresh home) match what this class passes today. That SignUp also saves and restores the variable. I will import AndroidHost statically and delete both private helpers. The existing SignUp() calls then bind to the shared method with the same account and child. I could keep DialogAfter as a thin wrapper, but that would leave a fourth way of waiting on dialogs. It is better to write the deposit step as ClearDialogs, then the tap, then Answer(DialogButtonType.Positive). The other page-test class and SignUpAndSharingTests get the same treatment, so they all share one polling loop.

Ordering matters. ClearDialogs has to run before the save tap. The host's queue still holds dialogs from earlier tests, and Answer would otherwise press a stale one. The behaviour also changes in two small ways. A missing prompt now fails through Assert.True with "no prompt was shown" instead of a TimeoutException. Press also waits for the main looper to go idle after the click, which should make the Settle that follows a little less racy. The shared SignUp probably asserts that it ends on EditFavoritesPage, as the other copies did. This test then gains a check it never had, which is fine because the milk bank steps start from there.

I keep the private Tap here, since AndroidHost does not provide one and nothing should clash with it. Once these helpers are gone, some usings may no longer be needed, such as the ones for Thread, Dialog or the authentication enum. I need to check them so the build stays clean. I also need to check that no other file in the test project still calls a private SignUp with a signature the shared one does not match.

As for tests, the existing milk bank test is the check. It should still sign up, make a 4-unit deposit, confirm the prompt, and land on MilkBankMainPage with the freezer inventory shown. It should pass when it runs after other Android tests that leave dialogs on the host, which is the case ClearDialogs is there for.